In the polygon generalization code, the local variable that scales the minimum and maximum tolerances is named `metersPerUnit`, but it actually holds coordinate units per metre. Its own comment has to warn readers about this. The misleading name invites someone to invert or misuse the value later. Please give it a name that matches what it holds, with no change in behaviour.

The current code picks a spatial reference: the map's when there are curve segments and a map reference exists, otherwise the polycurve's. If that reference is a projected coordinate system, it stores 1.0 divided by CoordinateUnit.MetersPerUnit. Otherwise it asks a UnitConverter to convert one metre into decimal degrees. Either way the result is units per metre. That value then gives minTolerance (1 metre) and maxTolerance (1,000,000 metres) in the polygon's own units. The variable is still called metersPerUnit, and the comment has to say "actually holds coordinate units per metre", which shows the name is wrong. A reader who trusts the name could "fix" the division and silently break the tolerances, for example giving about 0.3 instead of about 3.28 for a system in feet.

I'll rename the variable to unitsPerMeter at its declaration, both assignments and both tolerance calculations. I'll also drop the "actually" wording from the comment. The separate comment about the GetMetersPerUnit() extension method still holds, so I'll leave it alone. I'm renaming rather than inverting the calculation, because inverting would mean changing every use for no gain. This is a pure rename, so the generalization loop and its results stay the same. Existing tests of generalization tolerance should pass unchanged, and no new test is needed beyond confirming the build.